In photo mode, moving the time-of-day slider only changes the displayed hour; the scene's day/night cycle keeps running and the lighting does not follow. The slider also opens at a value that ignores which part of the day the scene is in. Picking a time should hold the scene at that phase while photo mode is open, and leaving should restore how the cycle ran before.

Right now `UIFreeCamMode.ConfigurePreShow` seeds the slider from `DayNightManagerHD.GetDayNightTime()` alone. That value is probably the progress within the current state, so the slider's starting point has nothing to do with where the day actually is. `ChangeTime` only stores the value and updates the hour text, so the player can pick 18:00 and still get whatever lighting the cycle happens to be showing. I'll seed the slider from the current state plus its progress, divided across the eight states. In `ChangeTime` I'll find the scene's `DayNightManagerHD` and call `ForceCycle` with the phase for the slider's quarter of the day, in the order day, afternoon, night, sunrise. That phase is `floor(time*4) % 4 * 2` cast to `ForceCycleState`, which relies on the enum's ordering; that still needs checking against `ForceCycleState`. The `% 4` keeps a slider value of exactly 1 in range.

Forcing a phase stops real-time updates, so I have to put things back. On show I'll record whether `updateRealTime` was on, as `Cycle` or `ManualCycle`. On hide I'll call `ForceCycle` with that recorded mode. Each of these steps is guarded with a null check, because photo mode can open in a scene with no cycle at all. The test adds a cycle object and resets its static state. It checks that 0.75 gives `Sunrise` and that `updateRealTime` is false, and that after leaving `updateRealTime` is true again.